In the pull-to-refresh sample, the handler for the control's refreshed event has the garbled name Pull_pullToRefreshedEvent. Readers copying the sample get a confusing name. The handler should follow the usual field_Event naming convention so the sample reads clearly. Behaviour must stay the same.

The constructor subscribes `Pull_pullToRefreshedEvent` to `this.pullToRefresh.RefreshedEvent`. That method takes a sender and starts a two-second timer through `Device.StartTimer`; per the comment, returning false makes it fire once. The name mixes fragments of the field and the event, so it is unclear what it handles. The standard Visual Studio pattern for event handlers is the field name, an underscore, then the event name. That gives `pullToRefresh_RefreshedEvent`, here capitalised to `PullToRefresh_RefreshedEvent`, which matches the `pullToRefresh` field and its `RefreshedEvent`.

This is a pure rename. The subscription in the constructor and the method declaration must change together. The body, signature and timer logic stay untouched. Because the method is private, no other file should reference it. I'll still search the project, including any XAML, for the old name in case it is wired up by string. I won't add a test; building and pulling once to see the refresh still fire is enough.